The alignment-name cleanup in the viewer uses a local variable called `ner` to hold the name it is about to assign. It appears in two places: where an alignment with an empty name is given a generated one, and where a duplicate name gets a numbered suffix. The name is unclear, which makes this code harder to read and review than it should be. The variable should have a name that says what it holds. Renaming behaviour, the assigned names and the info messages must stay exactly as they are.

There are two sibling blocks, and each declares its own `ner`. In the empty-name block, `ner` starts as string.Empty inside the ContainsKey check. If that key is already in alignmentLastIdx, `ner` is replaced with the AlignmentNoNamed prefix plus the post-incremented counter. The result is written to alignment.Name and reported through MsgAlignmentRenamedFormat. In the duplicate block, a do/while loop builds "{name}_{n}" candidates, post-incrementing alignmentLastIdx[alignment.Name] until a candidate is not already a key. It reports the old and new names and then assigns the new one. The only problem is readability: nothing about `ner` says it is the name being assigned.

I'm renaming it to `newName` in both blocks. It describes the value and reads naturally beside `old`, which the duplicate block already uses. Each block declares its variable in its own scope, so using the same name in both causes no conflict. This is purely a local rename. The assignment-inside-condition form and the loop stay as they are. Restructuring that logic would change what the change is about and make it harder to confirm that behaviour is unchanged. The variables are local, so no other code needs to change.

There is no new behaviour to test. Tests around this routine should keep passing unchanged. In particular, an unnamed alignment should keep an empty name or get a numbered AlignmentNoNamed name, and a duplicate should get the next free "_n" suffix with the matching info message. If no such tests exist, one covering both paths would confirm the rename changed nothing.